The burnout-object visibility check compares the selected drift mode against the bare number 3. The same check appears in several car and engine scripts. Readers can't tell what 3 means, and a renumbered mode would quietly break it. The check should name the burnout mode explicitly.

Right now this script hides its burnout objects when DataManager.Instance.SelectedDriftMode equals 3 or when the selected scene level is GameLevelScene.Tafger, and shows them otherwise. The 3 is a magic number. Its only explanation is a comment saying "drift mode 3". The same literal shows up in the car-setup and engine-stall scripts, where it gates Tafger-only scripts, the stall needle and the ad-gated engine start. A named DriftMode enum in VPP.Extension is meant to express this. I'll compare against (int)DriftMode.Burnout and add the using.

I'm keeping SelectedDriftMode as an int and casting the enum, not retyping the property. Retyping would ripple into saving and every caller. This only stays behaviour-neutral if DriftMode.Burnout really has the value 3, and I still need to confirm that in the enum. A test should check that mode 3 and Tafger still hide the objects and that other modes still show them.